Two things break feature reads today. When a feature class's join list contains a column pair with a missing column, the code trips over it. Feature types that have no FACC code also never have their rows accepted. Incomplete join entries should be ignored, and uncoded types should load their rows normally.

In the join-building loop, each entry of parentType.FeatureClass.JoinList is cast to ColumnPair. Its column1 and column2 go straight into GetFileWithColumn. If either column is null, that lookup probably fails or yields a meaningless file. Skipping such a pair with continue is the least invasive fix, and the remaining pairs still get joined.

The row-acceptance branch is now guarded by an else-if that requires a non-empty FaccCode. A type without a code therefore falls through and never gets its row's values copied into the feature. I'll make it a plain else and move the emptiness test into the acceptance condition. An empty FaccCode then accepts unconditionally, and a non-empty one still has to match the trimmed fv.AsString. The field-search loop still runs for uncoded types, which is harmless. Tests should cover a null column in the join list, an uncoded type loading rows, and a coded type still rejecting mismatches.